The installer form carries clumsy code: locals are declared on one line and assigned on the next, and download progress turns byte counts into strings only to parse them back into integers. Tidy this so the form reads clearly, without changing how it behaves.

In FrmKur, DosyaBilgileri declares a PListe_ and only then creates it, and Lbl_Test_BackColorChanged does the same with the Label it takes from sender. I can fold each of these into a single initialized declaration. That is purely cosmetic, and the later uses of nesne and Gonderen stay as they are. Yükleme_Süreci turns TotalBytesToReceive and BytesReceived from long into strings and parses them with int.Parse to fill Süreç.Maximum and Value. Convert.ToInt32 on the long does the same narrowing directly, with no string round trip.

I keep the edge cases identical instead of quietly changing them. A count above the int range still throws OverflowException, as int.Parse did. An unknown total of -1 still reaches Maximum unchanged, and whatever the progress bar does with it is the same as before. Clamping or scaling would be a behavior change, and this cleanup is not meant to make one. The same tidying runs through the other helper classes. A check here only needs to show that progress still updates and the test labels still change their text as before.